Two problems with the new-highscore popup's share flow. When the popup is closed before its pending share goes out, the next highscore popup shows the share sheet on its own without being tapped. The popup's capture should also grab from the game's aim camera. Both need test coverage.

Only test code changes here, so I'm writing down what the product code must guarantee. In the existing test, tapping OnClickShare writes the PNG, and `Sharing.lastShown` is checked after a tap. The trouble case is a share that is still pending when OnClickClose runs. The next Popup_NewHighscore probably sees that leftover request, maybe through a static or pooled flag, and calls the sharing code without any tap. The fix belongs in the popup or the sharing code, so that close cancels the pending share or the next open clears it. The test has to check behaviour, not a particular flag.

The test taps share, closes, sets `Sharing.lastShown` to null, opens a new popup, runs 0.1 seconds, and asserts nothing was shown. That window may be too short if the leftover share is delayed longer, which is worth checking. I also assert with `Assert.Same` that `popup.frame.grabCamera` is `Example.CameraAim.cam`, so the capture cannot use some other camera without the test failing.